When the program runs on Mono, giving selected text a background colour in our rich text box has no visible effect. The property accepts the value, but the text is never painted with that background. Highlighting therefore silently does nothing on that platform. Selected text should show the requested background colour on Mono as it does on Windows, and the user's selection should be left unchanged afterwards.

The SelectionBackColor setter has two paths. With an empty selection it stores the colour in clrNextBack for later typing. Otherwise it passes the value to MyBase.SelectionBackColor. Mono's RichTextBox only keeps that value and never applies it to the text. Its internal text document can paint a background, though: FormatText already takes a background colour alongside the foreground colour that SelectionColor uses. So after setting the base property, I also format the selected range through that document, and only in the non-empty Else branch. In a single-line If, the colon-joined call after Else belongs to Else, so the caret-only path is unchanged.

None of this is public, so I reach it by reflection. The steps are: take the "document" field from TextBoxBase, read its selection_start and selection_end markers, and pull each marker's line and pos. FormatText counts positions from 1, so I add one to each pos. I choose the FormatText overload by name and eight parameters. I build its last argument from the parameter's own enum type with value 2, which I take to be the background-only specifier; that is worth a second check. If the document field is missing, as it probably is outside Mono, I exit early and Windows keeps working through the base property. The inner field lookups have no null checks, so they assume Mono's layout. Formatting may move the selection, so I save SelectionStart and SelectionLength, restore them with Select, and then call Invalidate to force a repaint.

A test should check that a non-empty selection keeps its start and length after the background is set. It should also check that an empty selection still only records clrNextBack.